Updating the current cart through POST /Cart/Current does not behave as a cart update should. The cart's shipping address and due date should be saved, a new address should be created when one is supplied without an ID, and the cart should keep its key, stay active and record when it was updated.

The cart workflow inherits AssignAdditionalProperties from its base workflow, and that base handling probably sets key and status fields suited to new records. When it runs on an existing cart, it likely disturbs the key or active state. It also never copies the shipping address or due date from the model. I'll override it so the base call only runs when entity.ID is 0. After that it always sets UpdatedDate to the timestamp, sets ShippingAddressID when the model has an address, and copies DueDate when the model has one. If the address model has no ID, I create the address through IAddressWorkflow, resolved from RegistryLoader.ContainerInstance, and use the new ID.

Edge cases: a null address or null due date leaves the existing value untouched. An address with an ID is linked as given, without being validated. Tests should show three things: updating an existing cart keeps its ID and active state, an address without an ID creates one address record, and UpdatedDate changes on every update.